In the pack composer, each row's category breakdown is wired to the wrong sibling builders for its items panel and tag chip template. The breakdown's chips should render with the intended panel and chip layout. Otherwise each row's tag summary is missing or broken, and the view can fail to build.

Today the breakdown ItemsControl builds its ItemsPanel by casting the result of Build_10(serviceProvider) to Panel. It builds each PackComposerTagRow item by casting Build_11(serviceProvider) to Control. The view's builders are being reorganised: tag-chip bindings now use plain Binding by property name, and tab and row templates are renamed. So these indices probably no longer point at the panel builder and the chip builder. A mismatch shows up only when the panel is created or items are realised, as a bad cast or the wrong visuals. The numeric names are unclear, so I check each builder's return type before repointing the references to Build_7 and Build_8.

I keep passing the same serviceProvider instead of inlining a plain panel. The existing comment relies on resource and theme lookups resolving the same way as for the row itself. A test should render a row with several tags and check that the breakdown uses the expected panel and that each chip shows the tag's Name, with its dot following Dot and HasDot. A second case should cover a row with no tags, where the panel should still be created without error.